Several local variables across the codebase have misleading or misspelled names, which makes the layout and drawing code harder to read. Examples are a temporary Graphics called rgm in CreateRotatedFont, a screen height stored in mainWidth, a gap spelled sapce, and a button step called dbl. These names should say what they hold, and behaviour must not change.

In CreateRotatedFont, the Graphics object that owner.CreateGraphics() returns is named rgm. Nothing in the method explains that name. The object is used only to read DpiY, which scales the LogFont height from 96 DPI, and it is disposed before the Font is returned. Calling it g matches the usual convention, and another method already gets its Graphics from owner.CreateGraphics(), currently under the name e, which reads like an event-args parameter. I am renaming both to g. This is a pure rename, so the height calculation, escapement, orientation and disposal order all stay as they are.

The same cleanup covers the other misleading names. In the instrument layout, mainWidth actually holds evSet.env_sHeight, so it becomes mainHeight, and sapce is corrected to space. In the navigation bar, dbl is the 68 px step between buttons, so heightAdd describes it better. Every use inside each scope has to be renamed with its declaration, or the build fails. No test should need new assertions. The existing layout positions and font sizes should come out the same before and after.